On the incident impacted-areas page, the Attributes, Approvals and Help links do nothing when clicked, and the same kind of dead controls turn up on the related incident pages (go back, yes/no, navigation buttons, the organization drop-down). Users cannot reach the request fields, approvals or help from here. These controls should respond again and go where their labels say.

Right now Attributes_Click, Approvals_Click and HelpLink_Click on IncidentImpactedAreas are plain private subs. Nothing wires them to the controls, so a click posts back and nothing happens. The markup probably doesn't name them in OnClick attributes either, which would explain why they never fire. The designer region is empty too, so the page has no Page_Init running InitializeComponent like IncidentApprovals has. I'll attach each handler with a Handles clause on its own control (Attributes.Click, Approvals.Click, HelpLink.Click). That keeps the wiring in the code-behind, next to each method. Editing every .aspx to add OnClick would spread the fix across two places and can break quietly if a control is renamed.

I'll also restore the standard InitializeComponent/Page_Init pair so this page matches the others. The sibling files have the same fault and get the same treatment: GoBack, Yes, No, the navigation buttons, Organization.SelectedIndexChanged, and the missing Page_Load on IncidentApprovals. I still need to check the markup for any control that already declares an OnClick for one of these handlers. If so, it would fire twice once Handles is added, and I should remove one of the two.

A test should click each link and check that exactly one redirect happens. It should also confirm that the organization change triggers its handler on postback.